This HR business class no longer builds against the current GARRERIAMain managers. Its field setup, its organization filter for queries and its mail-approval guard all call FieldManager, IdManager and SystemVars members that the shared layer no longer offers in that form. The class needs to use the manager API that sibling classes in the HR, evaluation and uniform modules are moving to. Its behaviour must stay the same: the same five fields with EMPLOYEE_ID as key, the same WHERE filtering by organization, and mail sending still switched off while HRM_SENDMAIL_APPROVE is empty.

Right now LoadFields builds its FieldCollection from five calls to FieldManager.CreateFieldInfo. Each call passes the table name, the column, a DbType and two booleans. EMPLOYEE_ID is the only one whose first flag is true. When building the query condition, the class appends IdManager.GetWhereCondition(TableNameOrig, OrganizationID) after an AND_KEY, either after base.Condittion or on its own. The mail routine checks SystemVars.GetSystemVar("HRM_SENDMAIL_APPROVE") with string.IsNullOrEmpty and returns early when it has no value.

The trouble is that the managers on GARRERIAMain are being brought onto one API across the module. Related classes are already switching to FieldManager.GetFieldInfo in place of AddNewField and NewField, to IdManager.GetStringValue in place of GetSQLIds, and to OrgManager.GetCodeValue. This class still uses the older names, so it has to follow. I will use GetFieldInfo(TableName, column, DbType, isKey) and keep the first flag as it is, so EMPLOYEE_ID stays the key. I will use GetStringValue for the organization fragment in both branches. GetSystemVar probably no longer hands back a plain string, so I will pass its result through Convert.ToString before the IsNullOrEmpty check. A null object then becomes an empty string and still takes the early return.

I could write a small local shim that keeps the old method names, but that leaves this class apart from every other class in the module, and the shim would only hide the move. Rewriting the call sites directly is clearer and matches what the sibling files do. ExcludedFieldList and the rest of the query assembly stay exactly as they are.

There are two points to check. First, CreateFieldInfo took a fifth argument, false everywhere here, and GetFieldInfo has no such parameter. I still need to look at how GetFieldInfo treats that property by default, so that no field quietly changes nullability, identity or whatever that flag stood for. Second, GetStringValue must return the same kind of SQL predicate that GetWhereCondition returned. The result is glued straight after AND_KEY, so an empty or differently shaped string would break the WHERE clause. That is worth checking in IdManager.

A test should build this object and confirm that FieldCollection has the five columns with the right DbTypes and that only EMPLOYEE_ID is marked as key. It should confirm that the generated condition, with and without base.Condittion, matches the earlier text for a given organization. It should also confirm that the mail method returns early both when HRM_SENDMAIL_APPROVE is missing (null) and when it is an empty string, and goes on when it holds a value.